Calling ScrollToFirstSelectedRow on the grid when no row is selected asks the grid to scroll to an index equal to Rows.Count, which it rejects. In that case the grid should be left where it is, with the first row still at the top, instead of attempting an invalid scroll.

ScrollToFirstSelectedRow works out firstselectedrow, and the doc comment says that with nothing selected this index equals Rows.Count. The guard before the assignment only checks RowCount > 0, so any non-empty grid with no selection still sets FirstDisplayedScrollingRowIndex to an index one past the last row. The grid rejects that. There is a catch for InvalidOperationException around the assignment, but what the grid throws for an out-of-range index and how that catch handles it still needs a look. Either way, relying on an exception for a normal case is wrong.

The fix is to guard on firstselectedrow < RowCount instead. That also covers an empty grid, since 0 < 0 is false, so the RowCount > 0 check is no longer needed. I'll update the doc comment to say the grid is left where it is. The test shows a form with a two-row grid that does not allow adding rows, clears the selection, calls the method, and asserts that FirstDisplayedScrollingRowIndex stays 0.